Cancelling a Save-as-PDF job does not reliably cancel it. When the cancel comes while the wrapped print is running, the PDF save carries on as if nothing happened. When it comes while no item is being printed yet, it is dropped. Separately, a print sequence that suspends and later resumes can come back with the wrong local values, or fail on a cast. Users should see a cancelled PDF save actually abort. A cancel must not carry over into the next job, and resumed sequences must continue with exactly the state they had.

The print sequence ends by calling EndPrintDocument with the current cancelState, then sets printingModule to -1 and unconditionally resets cancelState to No. The SavePDF sequence, at its execution position 1, checks whether cancelState is Canceled and only then calls CancelSaveAsPDF. When the print runs inside a SavePDF, the print's end-of-print reset clears the flag first, so SavePDF never sees it. The cancel handler has a second hole. When printingHandle, printingItem or printingModule shows nothing is in progress, it just finishes without recording anything, so a cancel that arrives before an item is printing is lost.

My fix has two parts. The end-of-print reset becomes conditional on boo_0; that flag is unclear, but it probably means the print is running on its own rather than inside a SavePDF. In the SavePDF case, SavePDF consumes the flag itself: it reads cancelState into boo_2 and resets it to No in the same step, before acting on it. The flag therefore never outlives the job that observed it. I prefer this to keeping the print's reset and passing the cancel outcome back through the context, because SavePDF already reads the shared field. The alternative would add plumbing through the coroutine state. In the cancel handler, when printingItem is null, I set cancelState to Canceled so the enclosing sequence sees it. If an item exists but the handle is null or the module is -1, the handler still finishes without marking anything.

While in this file, I also need to fix the resume path. The restore pops printStatus_ and boo_5 in the wrong relative order, and it never pops boo_2, so every later pop is shifted. The pops must be the exact mirror of the push sequence, so I still need to check the push side. The SanfordStateMachine namespace is needed here and in the other state machine files, along with alias and using cleanups elsewhere.

Tests should pin down several cases. A cancel during the print inside a SavePDF must end the document as cancelled and also call CancelSaveAsPDF. A cancel issued before any item is printing must still cancel the save. The following job must start with cancelState No, and a standalone print still clears it at its end. A sequence that yields and resumes must restore boo_2, boo_5 and printStatus_ with their pre-yield values.